The device-type enum in BaseXRDeviceManager now names the controllers ControllerLeft and ControllerRight, so the code that places the pointer target beside the wrist menu still uses the old LeftController/RightController names and no longer compiles. It needs to find the correct controller again.

Right now the pointer-target code looks in _deviceManager.ActiveDevices for a controller. It picks the left one when _isInLeftWristMenu is set and the right one otherwise. If that device is not active, it falls back to CameraRigBase, or to the manager's own transform when there is no rig. The lookup keys are XRDeviceType.LeftController and XRDeviceType.RightController, which probably no longer exist in the enum, so this file breaks the build. I only swap in ControllerLeft and ControllerRight. The fallback chain and the variable named leftController, which holds whichever hand was chosen, stay as they are.

I could instead add the old names back to the enum as aliases. But the MRTK device manager switches on ControllerLeft and ControllerRight, and duplicate enum values would not give it colliding case labels, since it uses only the new names. So renaming the callers is cleaner. The same fix is needed in the sibling return-path code, the MRTK device manager, the wrist-menu blocking, the avatar setup (Headset becomes HMD) and the pointer visibility check.

Some callers used LeftHand/RightHand and now use the controller keys too. So I should check that hands and controllers really register under the same key. A test should pin down two things: a device registered under ControllerLeft is what the left wrist menu resolves to, and a missing device falls back to the rig and then to the manager's transform.